The mission code in MissionsManager carries a lot of verbose, roundabout constructs: boolean checks written as if/else that return true or false, temporaries assigned only to be returned on the next line, one-element string arrays built by hand for localization calls, and a stray nested block around a single assignment. This makes the file harder to read and review than it needs to be. Please tidy these spots into direct expressions so the intent is obvious at a glance, without changing any behaviour: expiry checks, reward claiming, mission serialization, localized text and saved end dates must all work exactly as before.

Several small pieces of Mission and MissionsManager say simple things at length. TimeIsUp wraps the comparison of UnbiasedTime.Instance.Now() against _endDate in an if that returns true, then returns false. Claim starts a local give at false and flips it to true when claimed is unset. Marshal stores the JsonUtility.ToJson result in a local only to return it. The end-date loader parses into parsedEnd and then copies that into end. The slot 1 default mission assignment sits inside a bare extra pair of braces. None of this is wrong; it is just noise.

I'll collapse each one into its direct form. TimeIsUp keeps the strict greater-than, so a time exactly equal to the end date still counts as not up. Claim becomes give = !claimed and still sets claimed afterwards and calls SaveMissions, so only the first claim returns true and a repeat claim still saves. Marshal must still assign endDate from _endDate.ToFileTime() before serializing, because the JSON depends on it. In the date loader, a failed TryParse must still leave end untouched. The extra braces can go because the mission is still assigned in the same place.

The two Localizer.String calls currently build a one-element string array explicitly. I want to pass the single string directly, which compiles to the same thing only if the last parameter of Localizer.String is declared params string[]. That still needs a look before I rely on it; if it isn't params, I'll keep the array. Beyond that, no other file should have to change. Because behaviour is meant to stay identical, tests should pin down that TimeIsUp is false at exactly the end time and true just after, that Claim returns true once and false afterwards, and that a Marshal and UnMarshal round trip keeps the end date. The goal text and the match-scope text wrapped through gr_255 should also read as before.